The error-logging helper carries two redundant bits of string handling: it calls ToString on a build version that is already a string, and it formats the stack trace with an unused format argument. Tidy these so the code reads clearly without changing what gets logged.

In the caller-info block, the build version comes from AssemblyFileVersionAttribute.Version, which is already a string, so the trailing ToString does nothing. If the attribute is missing, the cast result is null and the Version access throws regardless, which the surrounding empty catch swallows, leaving "(unknown)". Dropping ToString keeps that fallback the same. In the stack section, string.Format("{1}", stackIndentString, ...) passes stackIndentString only to ignore it, which suggests the indent was meant to be written but never was.

I considered using "{0}{1}" to add a leading indent, but that would change the log output, since the Replace already substitutes the indent for each three-space prefix. So I pass the replaced stack trace straight to WriteLine. A null StackTrace still produces an empty line, since WriteLine(null) behaves like Format did for a null argument. A test should check that the logged output is unchanged, including when there is no stack trace.